When the settings are loaded from the INI file, the USB baud rate and port are never read, so the program cannot talk to the device on whatever port is configured. The numeric maximum TPE exposure is also never filled in, even though the minimum is. Loading should populate all three so the device connection and the exposure limits match the configuration.

At present From_INI reads camera command strings and the Test section, but nothing sets Global.var.USB.BAUD or Global.var.USB.PORT. Any code that opens the serial link probably sees empty values. For the exposure limits, MAX_TPE is stored only as the raw string from "Max_TPE_exp_ms". Its numeric partner MAX_TPE_EXP_MS stays unset, while MIN_TPE_EXP_MS is parsed directly with double.Parse. I will read "Baud" and "Port" from the "USB" section at the top of the method, as plain strings, matching how the other fields are assigned.

For the maximum I keep the existing MAX_TPE string, since other code may still use it, and parse it into MAX_TPE_EXP_MS rather than reading the INI key a second time. Like the minimum, double.Parse throws on an empty or malformed value, and it follows the current culture, so a decimal point may fail on some locales. That matches the behaviour of MIN_TPE_EXP_MS, so I leave it as is. A test should load an INI with known USB and Max_TPE values and check that both strings and the parsed double come back as expected.